The choice dialogue buttons appear at the wrong height. When the anchoring post sits above the centre of the screen, the buttons are drawn below it instead of at the post. They should line up with their post in all three choice list variants.

In Start, ChoiceList, ChoiceList1 and ChoiceList3 each compute poste1Pos once with camera.WorldToScreenPoint, and only poste1Pos anchors the layout in OnGUI. Screen points count y from the bottom of the screen, but GUI rects count y from the top. A post above the centre therefore gets a y that places the buttons below the centre, mirrored. The fix is to turn poste1Pos.y over as Screen.height minus y, right after it is computed in each class. I leave poste2Pos through poste5Pos alone, since nothing uses them for layout. I also keep the computation in Start and do not move it into OnGUI. Positions are still taken once and do not follow later camera moves.

The test puts post1 at (-2, 2, 0), starts the dialogue, plays into "Type d'émission", and asserts that the "Tv Réalité" control is drawn at y 180. It then adds ChoiceList1 and ChoiceList3 to the same object with their posts set to that transform, starts them, and pins both poste1Pos.y values to 180.